The visible-line calculation in the rich-text editor control is hard to follow. Its comment misdescribes the ratio it computes, the variable name does not say what it holds, and a redundant check clutters it. The code should read clearly and compute the same count as today.

InvalidateLines measures the whole of rtxtEdit.Text with TextRenderer.MeasureText, so the height it gets covers all lines together. It then divides rtxtEdit.Height by that height and multiplies by rtxtEdit.Lines.Length. The result is how many lines fit in the editor, which goes into m_VisibleLines. The comment calls the ratio "lines per pixel times the editor height". That is not what it is: it is the editor's height over the text's height. The name line_rtxt_Height wrongly suggests a per-line height. The temporary iTemp with its "assign only if different" test does nothing useful, because assigning an equal int has no visible effect.

I am keeping the arithmetic exactly as it is, with the same float division, the same multiply and the same truncating cast, and I am not adding any new behaviour. I am renaming the ratio to rtxtToTextHeight, rewording the comment to match, and assigning m_VisibleLines directly. Any caller that reads m_VisibleLines should see the same values. A test should pin down that the count for several text lengths and editor heights stays the same as it is now.